When a branch that has no contact is opened on its item screen (from the list's Edit) and saved, its stored tax number may not survive the save. A branch's tax number matters for invoicing and tax reporting, so opening a contact-less branch and pressing Save without changing anything should leave the stored tax number exactly as it was.

The branch item screen loads its branch through AppHelper.Id, which the list's Edit sets. Save then writes the branch back and closes the screen for an existing branch. The tax number is probably read or written through the branch's Contact. When Contact is null, the screen may show a blank tax number, or Save may write one back. That would silently drop the stored value. I still need to look at how frmBranchItem binds and saves TaxNumber when there is no contact. I would rather fix that path than require every branch to carry a contact, because existing rows already have null contacts.

The test I want stores a branch through BranchFDM with TaxNumber set and Contact explicitly null. It signs in as administrator, sets AppHelper.Id, shows the form, and waits for tbCode to fill. Then it presses btnSave on tsBranchItem and waits for the form to dispose. Last, it reloads the branch and asserts the tax number is unchanged. One edge case is that Save writes to the current user's Company, which this test database may lack. So the test seeds an in-memory BranchVO if Company is null, so that gap doesn't mask the real check.